The PDF checker library builds with a pile of avoidable compiler warnings. There are unused `using` directives, exception variables that are caught but never read, and temporaries that are declared on one line and assigned on the next for no reason. One spot also builds an object that is thrown away at once, and the outline walk looks up a dictionary it already has. I want these files cleaned up so the build output shows real problems. The checker must behave exactly as it does now: same results and same error entries for every PDF.

Right now the file imports `System.Collections.Generic` and `iTextSharp.text`, but it probably only needs `iTextSharp.text.pdf`. I'll search the file for generic collections and for types from `iTextSharp.text` such as `Rectangle` before dropping either import. The same check applies to `System.Linq` in the other file. The `catch (iTextSharp.text.pdf.BadPasswordException ex)` and `catch (Exception ex)` clauses never read `ex`, so I'll drop the variable names. With the pdf namespace imported, the short `BadPasswordException` is enough. The encrypted case still adds `PDF_ERRID_HIGH_ENCRYPT`, and the general failure still adds `PDF_ERRID_READ` with `PdfFileName`. In the open check, the trailer is held in `objD` only to call `Get(PdfName.ROOT)`, so I'll read `reader.Trailer.Get(PdfName.ROOT)` directly into `documentCatalog`. The split declaration of `obj` for `OPENACTION` collapses the same way.

Two spots need more care. In the method that declares `PdfDictionary dict = new PdfDictionary()`, that empty dictionary is probably replaced before it is read, so starting from `null` saves an allocation. I still need to confirm that every path in the `try` assigns `dict` before dereferencing it. Otherwise `null` would turn a harmless empty-dictionary lookup into a `NullReferenceException` caught by the handler. In the outline walk, the code calls `OutlinesCheckWork((PdfDictionary)reader.GetPdfObject(firstObj.Number))`, resolving the object by number again. If `firstD` is already that resolved dictionary, which the surrounding code suggests, passing it avoids the repeat lookup. I have to verify that `firstD` comes from `firstObj` and that nothing between the two changes it.

For tests, the results must stay the same. An encrypted file should still record the encrypt error. A file whose trailer has no Root should return false with no error entry. A normal file should still pass. A document with nested outlines should produce the same `OutlinesCnt` and outline check results as before.